The restore tool's view models and services disagree on what the "success" and other backup error values are called. Some code says Succeeded, some Success, NoError or Other. This makes result checks inconsistent and easy to get wrong. Every place should check results against one agreed set of BackupError values, so that success and failure are detected the same way everywhere.

In this view model's TryConnectStorage override, a storage already in the known list, matched by an ordinal comparison of RootFolder with the path, returns BackupError.Succeeded. Otherwise it falls back to the base implementation. Elsewhere the same idea is spelled Success or NoError, and failures are Other, OperationFailed or StorageAlreadyAdded. The enum is being settled on Ok, Unknown, StorageAlreadyConnected, OperationCancelled and InvalidPassword. This early-return path has to use Ok, or the caller's check for Ok or StorageAlreadyConnected would miss it and show an error dialog for a storage that is already present.

I also bind BackupError explicitly to NorveVia.Pure.RestoreTool.Services.BackupError with a using alias. Another type with that name is probably visible through the other imports, and the alias keeps resolution unambiguous. That is cleaner than fully qualifying every use. The sibling view models and services get the same renames, and two of the sibling view models get the same alias. A test should check that a storage already in the list comes back as BackupError.Ok with that storage set.